The 3D surface series base class is missing members that the chart's drawing code and the grid, mesh and waterfall series rely on. These are the questions about drawing style, the steps that prepare data and build geometry, and the storage for the surface, wireframe and contour-line draw data and renderer buffers. Without them the renderer cannot handle every surface series through the base type, and the grid series keeps its own private copies of draw data. The base should supply all of these with neutral defaults and one shared store, and the grid series should use that store.

At present the surface base class ends with the wireframe type field, `m_wireframeType`, which defaults to `SurfaceWireframeType3D.Surface`. It has nothing the drawing code can call to ask a series whether it smooths shading, colours by source point, draws dots, lines or contour lines, or uses paletted zone fill. It has no hook to prepare data or build geometry, and no place to keep the draw data or the vertex and index buffers. The grid series fills part of that gap alone. It declares its own `[NonSerialized]` fields `m_drawData`, `m_gpuDrawData`, `m_vertexBufferData`, `m_indexBufferData` and `m_drawDataType`. So the renderer cannot reach that state through the base, and the mesh and waterfall series probably have nowhere shared to put theirs.

I plan to add internal virtual members to the base under the names the derived series and the renderer already use. That includes the readable ones, such as `AllowSmoothShading`, `IsDrawContourLines` and `ProvideNormals`, and a few whose meaning is unclear from the name: `PHC`, `QHC`, `SHC`, `VHC` and `RHC`. The callers use those exact names, so I keep them rather than invent new ones. Every query returns false in the base, so a series that doesn't override one simply opts out. `RHC` is the exception. It returns `PHC()` by default, because the regular wide-line wireframe follows the plain wireframe flag unless a series says otherwise. `PrepareData` and `GHC` are empty virtuals, which the derived series fill in.

For storage, the base gets three `DrawData` fields for the surface, its cached copy and the wireframe: `TMB`, `ANB` and `UMB`. It also gets the surface buffers and their draw data type (`YMB`, `ZMB`, `DNB`), the wireframe buffer and its type (`FNB`, `GNB`), and an array for contour-line draw data (`VMB`). All of these are `[NonSerialized]` because they are renderer state. `ENB` marks the lit front side and starts true, so existing surfaces stay lit. It is a plain field, so if the class is serialized it will be written out; that still needs a look. `HNB` does not get a field of its own. It is a property over `m_bDrawWireframeThrough`, so the "draw wireframe through" setting has a single source of truth.

The grid series then has to stop holding duplicates. Renaming every use in the grid to the base names is one option, but it touches much code and loses the readable names. Instead I'll turn the grid's old fields into ref-returning properties that forward to `TMB`, `ANB`, `YMB`, `ZMB` and `DNB`. Existing assignments and by-ref uses keep compiling, and they land in the shared storage. This needs ref returns to be supported by the project's language level. The grid's other cached fields, such as the grid size the draw data was built for, stay as they are. I should also check whether the mesh and waterfall series declare similar fields that now hide the base ones.

A test should pin down the following. A series that overrides nothing answers false to every query. `RHC` follows an overridden `PHC`. `ENB` starts true. Setting `HNB` changes `m_bDrawWireframeThrough`, and the reverse holds too. A write through the grid's `m_drawData` or `m_vertexBufferData` is visible through `TMB` or `YMB` on the base.